In GameRulesView, the image-placement helper names its text parameter `str`, which says nothing about its role. It is actually the marker in the rules text where an image goes. The parameter should say that, so readers of the positioning logic understand the helper without tracing callers. Behaviour must not change.

SetImagePosition takes a string and an Image. If the rules text does not contain the string, it hides the image. Otherwise it shows the image, finds the string's first index, and moves the image to that character's cursor position divided by the canvas scale factor. The comment already says each image's name is a marker in the rules text, but the parameter is called `str`. A reader has to connect the comment to the parameter by hand.

I'll rename the parameter to `marker` and update its two uses, the Contains check and the IndexOf call. This is a local rename of a private method's parameter. Callers pass the argument by position, probably, so nothing else should need to change, though I'll check for named-argument calls. I could also reword the comment, but it already reads naturally with `marker`. Behaviour is the same, so no new test is needed. Any existing positioning checks should still pass.